When cycling through characters on the title screen, each selection starts a new intro and emote loop without stopping the earlier ones. Earlier loops keep driving animators, so an intro step from a previous hero can land after a newer hero is shown. Only the shown hero's own intro and emotes should drive its animation.

Today the selection handler in UISelectedCharacter ends with StartCoroutine(ActionInstructor()) and keeps no handle to it. The existing comment says so: each call starts another ActionInstructor and never stops the earlier ones. After a few quick selections, several emote loops run at once. A leftover loop, for example Aki's 1.3 s step, can still fire after Ai is selected and set values on whatever animator it reaches. My fix is to keep the running enumerator in a field, stop it with StopCoroutine if one exists, then start the new one. StopAllCoroutines would be a blunter option, but it would also kill any unrelated coroutine on this component. The null check handles the first selection, when nothing is running yet.

The test in TitleTests taps Left three times to reach Ai, waits 2 seconds, and then reads _SelectedUnitPlayerTitle. It checks that the character type is Ai and that the animator's "animation" integer equals 128. That value is what Ai's own intro should leave. A stale loop overwriting it should break the assertion. The test also asserts the engine error count stays 0.